The end-of-game test checks panel visibility by reaching into scene fields, so the text the harness prints for a scene never reports which panels are open. The printed screen should list active panels, so tests and users can see that the end-game panel appears and is then replaced by the winner panel.

Today Anfitrion.Mostrar prints one line per shown Text, InputField and Button. A GameObject field, such as a panel, falls through both branches and prints nothing. Because of that, CombateTest has to read PanelGanador and PanelFinPartida directly through Campo and assert on activeSelf. That tests scene internals, not what the harness shows. I want Mostrar to also print the field name of any GameObject field whose activeSelf is true. Panels have no text of their own, so their name is the natural line. Inactive ones stay silent, like hidden widgets.

I then rewrite the test against the output split on newlines. After clicFin, PanelFinPartida must appear. After clicSi, PanelGanador must appear and PanelFinPartida must not. This also pins the intermediate state that the old test skipped. One edge case: a panel name that is also the name of a text field would show up as a duplicate line. That is probably harmless with Contains, but Mostrar's other branches could still use a look.